When the first configured data folder's company record has an empty CIF, the web login should move on to the next folder and report that folder's CIF and company name. Today it can report the first folder's record instead, so the login and hub show the wrong company.

Both login paths open each configured directory in turn and run the same query for the Cod_emp=1 record of wkemp.dbf into the shared wkemp table. They then read Rows[0]. Fill appends to the table, so after the first directory the table still holds that directory's row. Rows[0] therefore keeps pointing at the first folder's record, even when the loop has moved past it. I think the loop moves on because of the blank CIF, but that check still needs a look. The fix is to clear wkemp before each Fill so that Rows[0] always belongs to the current directory. Clearing keeps the existing Rows.Count == 0 skip meaningful, which a fresh table per iteration would also do. While I'm there, I'll close the connection in a finally block so a failed Fill doesn't leave it open.

The test sets up two prepared folders. In the first, the company name becomes "VACIA S.L." and the CIF is blanked, and it is configured first; the second, untouched folder is added after it. The test then asserts three things. LoginWeb returns "B12345678". The empresa field is "EMPRESA1 S.L.", not the blank folder's name. A fresh LoginHub also yields "EMPRESA1 S.L.", which covers the second path.